The table model definitions for TRA57 and its sibling tables write their literal values in inconsistent ways. Some use an (int) cast, some use (byte) or (short) casts, and others use no cast at all. I want every table definition to use plain numeric literals for SystemTypeId, MaxLength and IndexType. That makes the files uniform and easier to read, and the described schema stays exactly the same.

In the Model_1000000 TRA57 constructor, each column's SystemTypeId is written as (int)167 or (int)56. MaxLength and IndexType in the same file are already plain literals. The Model_1601000 counterparts go further and cast SystemTypeId to byte, MaxLength to short, and IndexType to byte. These casts are noise. A constant integer literal converts implicitly to the property's type whenever it fits, and the compiler checks that at compile time. So removing the casts leaves the values 167, 56, 2, 20, 4 and the index types 1 and 2 unchanged. TRA57's columns, nullability and indexes stay as they are, including the unique IX_0 on COD_AGRUP.

The other option is to pick one cast style and apply it everywhere. I'd rather drop the casts entirely. That is the form some lines already use, and it keeps working if a property type changes later, provided the literals still fit. If any property turned out to be a type that a constant can't implicitly convert to, the build would fail, so I should check that. The same cleanup applies to TRA58 and TRA48 in both model versions, and probably to more tables. No behaviour changes. A comparison test that confirms the models still match existing schemas is enough to pin this down.